The typed dataset does not supply a real schema of its own when asked for its serializable schema. So building the typed table schemas for 电汇凭证记录导入, 现金支票记录导入 and 贷记凭证历史记录 into one schema set is unreliable. Each table should name its class and share one dataset schema.

The dataset class registers its tables, 背书历史记录 among them, in the constructor area but never overrides GetSchemaSerializable, so it falls back to the base DataSet behaviour. The per-table GetTypedTableSchema methods probably ask the dataset for that schema, add it to the caller's XmlSchemaSet and skip it when an equal one is already there. With no real schema coming back, that step likely breaks or compares nothing useful. This needs a closer look.

I'll override GetSchemaSerializable to write the dataset's own schema with WriteXmlSchema into a MemoryStream, rewind it and read it back with XmlSchema.Read. This uses the schema the dataset already knows, so nothing has to be kept in sync by hand. The test should call all three GetTypedTableSchema methods on one shared set. It should check that each returned type's fixed tableTypeName matches its DataTable class name, and that after every call the set holds exactly one schema for the dataset's namespace.